When a stiffener has no matching plate result, its shear stress is taken from the stiffener's own record and rescaled for the current plate thickness. Today that rescaling uses the wrong reference thickness, so the shear value is distorted whenever the original plate thickness differs from the thickness the stiffener result was computed with. This skews the buckling checks. The shear should be scaled from the thickness that actually belongs to the stiffener result.

In the fallback branches, which take the stiffener's own stresses when no plate result matches (psi_x fixed at 1, psi_y from IBST.psi), tau_1 and tau_2 are computed as IBST.tau times t_p_orig over t_p_cur. Shear flow is conserved, so rescaling tau by a thickness ratio is right in principle. The numerator, though, has to be the thickness at which IBST.tau was computed. t_p_orig presumably refers to the original thickness of the plate under check. Nothing ties it to the stiffener's result, and in these branches there is no matched plate result at all. The stiffener record carries its own IBST.t_p, so that is the reference that fits the stress it carries.

I am replacing t_p_orig with IBST.t_p in all four places: the first and second stiffener in both check routines, around lines 879–923 and 1234–1276. The matched-plate branches and the sigma and psi assignments stay as they are. One thing still needs a look: whether IBST.t_p can ever be zero or unset for some records, since the shear would then silently come out zero. A test should use a stiffener with no matching plate and with IBST.t_p different from t_p_orig. It should assert that tau equals IBST.tau * IBST.t_p / t_p_cur, and that tau is unchanged when t_p_cur equals IBST.t_p.